When devices are discovered on more than one network adapter, expanding a second adapter node in the network tree wipes out the devices already found on the first one. Each adapter should keep and show its own devices. Scanning images and saving snapshots to BMP should also stop leaking image and bitmap resources, so that long sessions do not keep growing in memory.

Today, when a found device's adapter node has no child list yet (its ItemsSource is null, is not a List<object>, or is empty), the code assigns a fresh DevicesList holding only that device. Everything found earlier through other adapters is thrown away. UpdateDevGroup then puts every entry of DevicesList under the selected interface, so dropping the reset alone looks like the easy fix but is wrong. My plan is to create the list only when it is null, append the device, and make UpdateDevGroup filter. When the interface is a NetworkAdapterInfo, it keeps only devices whose LocalIP equals the adapter's IPV4. Any other interface type still gets every device. Edge cases: two adapters that share an IP would see each other's devices, and fold matching still keys on LocalIP and DeviceIP only. A test should scan two adapters and check that each node lists only its own devices and that the first adapter's devices survive.

Two leaks come along with this. After ZoomImageSize produces sourceImage, the input image is never disposed, so I dispose it right there. When saving, the copy made by new Bitmap(img) is saved and then left undisposed, so I wrap it in a using block.